The change watcher's deleted-object check no longer matches the object states the SDK reports. Model parts moved to the recycle bin still count as live and are reloaded into the viewer. The watcher should treat recycled model parts as gone, the same way it already treats storage errors, missing files and forbidden objects.

Today IsDeletedOrForbidden compares the object state against ObjectState.Deleted. It also checks StorageError and FileNotFound through int casts, and it checks IsForbidden. The SDK's object-state model has moved on. Elsewhere in the watcher the subscriptions and ProcessObject now filter on DataState.Loaded instead of DataState.Changed. In that model, an object the user has removed shows up as InRecycleBin. So the Deleted comparison should become InRecycleBin. This file also probably needs the SDK.Automation namespace imported, where I expect those types and extensions to live.

I'm leaving the int-cast comparisons for StorageError and FileNotFound as they are. Those casts suggest the values come from a different enum than the one State returns, and that may still be the case. A test should pin down two things. An object whose state is InRecycleBin must count as deleted, so the watcher drops it. A normally loaded object must not count as deleted. The other callers of IsDeletedOrForbidden still need a look to confirm they expect recycle-bin semantics.